The encryption code in this file is hard to read because of cryptic names and needless noise. The name of the fixed key-length constant suggests a minimum length to encrypt, but the constructor requires the key to be exactly that length, so the name misleads anyone reading the key check. Local names like `sbstEMD5`, `obyname`, `pln` and `ecp` say little, and the constructors pass their parameters through redundant casts. Please tidy this up so names match what the values mean. Behaviour, output and exceptions must stay exactly the same.

I am only improving readability here. The worst problem is in `EncryptionEngine`. Its constructor throws "Invalid key length" when `key.Length != cMinLengthToEncrypt`. Because the comparison is `!=`, the value is an exact required key length of 32, not a minimum. The class also has a separate `cMinLength` constant, so calling this one a "minimum length to encrypt" invites confusion between the two. I will rename it after what it is, the key length, and change the single reference in the constructor. The value 32 and the exception message stay as they are. The constant is private, so nothing outside the class can depend on its name, and a search will confirm there are no other uses.

Elsewhere the names are just opaque. In the settings check, `sbstEMD5` holds the upper-case "N"-formatted MD5 of the encrypted standard text. That string is either compared with `mEncPrm.CheckString` or stored into it, so naming it after the check string says what it is for. In `CsvEncryptor.EncryptFile`, `obyname` records whether `encPrm.Item` is an `encryptCsvTypeEncryptFieldsByName`. A plain camel-case "by name" reads better at both places it is tested. In the map-writing loop, `pln` and `ecp` exist only to be swapped into the format call. Inlining `pair.Value` and `pair.Key` removes two throwaway locals, and the "ciphertext,plaintext" header already documents the column order. I have to keep the arguments in that order, value first and key second, or every row of the map file would be reversed.

The constructors of `AqdEncryptor` and `CsvEncryptor` cast their typed parameter to `encryptType` before passing it to `base`. If `encryptAqdType` and `encryptCsvType` derive from `encryptType`, which the casts suggest, the upcast is implicit and the casts are noise. I still need to check this in the generated settings types, because it must hold for the cast-free calls to compile. The private `encPrm` properties that cast back down remain the way each subclass reaches its specific settings. I am leaving those as they are.

I considered going further, for example dropping the explicit `writer.Close()` inside the `using` block or restructuring the check-string branch. Both would mix small behavioural or structural changes into what should be a pure rename. Keeping this strictly to names, casts and temporaries keeps the review easy: any difference in output would mean a mistake.

Since nothing should behave differently, the tests should pin down the existing behaviour. An engine built with a key of exactly 32 characters succeeds, and one built with any other length throws `ArgumentException` naming "key". Mismatched encryption settings still throw the "settings have changed" `InvalidOperationException`, and a first run still records the check string. CSV encryption by field name and by index produces the same output files as before. The written map file keeps the header followed by ciphertext then plaintext on each row.